The logo-import routine in CorelService is hard to read. It copies the application object into a throwaway dynamic local with a one-letter name and casts the active layer to object for no clear reason. The shape range and the final logo shape have cryptic names that do not say what they hold. Sibling methods are being tidied the same way. This one should read plainly with descriptive names and no redundant indirection. Its behaviour must stay exactly the same: import, group, size, rotate, centre, name, and return the logo.

Today the method snapshots the page's shape ids, aliases `_app` into `dynamic s`, and calls `CorelInterop.ImportFile` with `s` and `(object)s.ActiveLayer`. It finishes the result, ignoring failures, and returns null when nothing new appeared. It then builds `srAll` from the new shapes and picks `srToUse`: a group when there is more than one shape, otherwise the single item. That shape is resized to `targetWidth` with proportional height, rotated only when `Math.Abs(rotationDegrees) > 0.01`, centred, named "FP_ASSINATURA_LOGO", and passed to `MarkVisualFinish`. The logic is sound. The noise is the alias, the cast and names like `srToUse` that hide what the thing is.

I'll call `_app` directly, as the neighbouring methods now do in `PageShapeIds` and the other import routine. `_app` is probably already typed dynamic, so the alias adds nothing. I'll rename `srAll` to `range`, `sh` to `shape` and `srToUse` to `logo`. I'm not restructuring anything beyond that. The ordering matters: centring after rotation lands the rotated bounding box on the point. The 0.001 floor on width and height and the finish-then-diff approach also stay as they are.

The one spot needing care is dropping the `(object)` cast on the active layer. If `_app` is dynamic, the call is dispatched at runtime anyway. But if `ImportFile` has overloads, runtime binding on the actual layer type could choose a different one. I need to check its signatures before relying on that.

A test should pin down the behaviour that must not change. No new shapes returns null, and a single shape is returned ungrouped. A 50×20 logo with target width 100 becomes 100×40. A rotation whose magnitude is 0.01 or less is skipped. The returned shape is centred on the requested point and carries the expected name.